The PvP duel test does not check the rewards button on the duel screen. Clicking it should open the rank rewards view. That view should show my current rank, the reward bands from config (for example "第4-10名"), and a mark on exactly the band that holds my rank. Today a broken or missing rewards view would pass the test unnoticed, so the test needs to cover it.

The test TheDuelShowsTheRanksAndAMatchWithNoDuelsLeftIsRefused opens the duel panel and dumps the UI tree. It clicks btn_start, waits, and dumps again. It checks that the server received 36_1 and 36_5, that myjf reads 1250, and that a refused match shows "今日对决次数已用完" with no matching view. Nothing covers longhu/btn_jl. I want the same scripted session to go on: click that button, wait 0.5, and take a third dump. That is cheaper than a new test, because the session already has my rank and a server stub set up. My rank in that session should be 2, which I still need to confirm against the fixture data.

In dumps[2], under PVPDuelRankView(Clone) in TopLayer, the test should check three things. First, lab_myRank reads Game.Word("PVPDuelRankView_200") followed by "2". Using the localized word keeps the test from depending on the prefix text. Second, a rankItem label reads "第4-10名", which shows the bands come from config. Third, exactly one rankItem line starts with select. Assert.Single catches both a missing marker and a band marked twice. The assertion does not tie the marked band to the one holding rank 2, so I should check that the config bands make that unambiguous.